When the YTF delay-compensation table is switched from the original to the aligned one and then back, the band 2 ramp latch keeps the aligned value (40) instead of returning to the original value (22). The hardware is then out of step with the selected table. Switching back to the original coefficients should fully restore every latch that the aligned table changed.

The routine that applies new delay-compensation values loops over newDelayCompValues. For each index it writes the latch only when the new value differs from m_CurrentDelayCoefficients and the latch is bound. It never updates that cache, and its own comment says so. After the aligned table writes 40 to YtfDelayCompBand2Ramp, the cache still holds 22. When the user switches back, 22 compares equal to the cached 22, so nothing is written and the latch stays at 40. The fix is to store the new value in m_CurrentDelayCoefficients whenever the latch is actually set. Then the cache reflects what the hardware holds, and the comment needs rewording to match. Invalidating the cache on every table switch would also work, but it would rewrite latches that have not changed. The latch-specific work after the write, for indices 6 through 9, stays as it is.

The test starts the host and programs a sweep through SetupSweep. It then sets entry 12 of the "CobaltYtfAlignedDelayComp" cal file to 40 and entry 2 to 1 to select the aligned table, and asserts the latch reads 40. Flipping entry 2 back to 0 must give 22. The test refreshes the cal file in finally so other tests see clean data.